Several helpers in the VS2005 ArcGIS integration code use cryptic local names, and that makes the editing logic hard to follow. In one file the edit point where new class members are inserted is called `point2strt`. Elsewhere there are names like `such`, `wrd`, `strg`, `strg_checker`, `did`, and `startupClass` for something that is a function. There are also temporaries that serve no purpose. I want clearer names and less of that clutter, so the insertion code can be read and reviewed at a glance. The behaviour must stay exactly as it is, because this code edits users' source files.

In this file, the method that finds where to place new code in a class keeps its result in `point2strt`. If the class has no members, it creates an edit point at the class end. For VB it moves to the start of that line, and for C# it steps one character left past the closing brace. In both cases it then inserts a newline. For any other language GUID it returns null. If the class has members, it takes the end point of the last member when `lastline` is true, or the start point of member 1 otherwise, and inserts a newline there. A separate method activates the code document, builds an edit point from `code_end` into a local, and returns that local right away.

Nothing here is broken. The trouble is that `point2strt` tells the reader nothing, and the one-use local adds a line with no meaning. I'll rename the variable to `insertionPoint`, because that is what callers get back, and in the activation method I'll return `code_end.CreateEditPoint()` directly. I'm choosing not to restructure the branches, for example by folding the shared `Insert(Environment.NewLine)` out of the if/else. Keeping the control flow identical means the language switch, the early return of null for unknown languages, and the 1-based `Members.Item` indexing stay exactly as they are, and a reviewer can confirm that by reading.

The same cleanup goes through the other helpers. The shutdown edit point in the entry/exit handling becomes `shutdownPoint`, and I'll drop its redundant `as EditPoint` cast. `startupClass` and `shutdownClass` become `startupFunction` and `shutdownFunction`, since they hold `CodeFunction` values. In the using-statement code, `wrd`, `strg`, and `strg_checker` become `keyword`, `commentMarker`, and `keywordPattern`, and the always-null `lastUsingPnt` is replaced by a literal null. The wizard's dialog result becomes `answer`. Each rename has to be applied to every use inside its method, or the build breaks.

For tests, the behaviour to pin down is: an empty C# class gets its newline before the closing brace, an empty VB class gets it above End Class, an unknown language returns null, and classes with members get the newline at the last member's end or the first member's start depending on `lastline`. Comparing buffer text before and after these edits should show no difference.